When the level ends, the game manager is supposed to slide 40 units sideways from wherever it currently sits. If its parent is not at the world origin, it instead jumps or travels the wrong distance and ends in the wrong place. The slide should always start from its current spot and move exactly 40 units.

The code calls LeanTween.moveLocalX on the manager's game object. That tweens the object's local x from its current local value to a target. The target, though, is built from transform.position.x, which is the world x, plus 40. The two coordinate spaces only agree when the parent sits at the origin with no rotation or scale. In any other case the target is computed in a different space from the start point, so the slide covers the wrong distance.

My fix is to build the target from transform.localPosition.x, so both ends are in the same space. The other option is to switch to a world-space move. I keep the local tween because it leaves the motion in the parent's space, and the existing call was written that way. If the parent is at the identity, the result is the same as before. The ease, the onddd callback and the Destroy after 0.8 s stay as they are.

A test should put the manager under a parent that has an offset and check that, once the 0.6 s tween finishes, localPosition.x equals its starting value plus 40.